In RemoveBuildsFromQueueByPartialConfigurationId, the local variable holding the connected TeamCity instance is called connectToRemoteTc. That reads like a method name rather than the object it holds. It should be renamed to match how the rest of the class refers to the connection, so the code reads clearly. Behaviour must not change.

Right now RemoveBuildsFromQueueByPartialConfigurationId stores the result of m_RemoteTcFactory.ConnectToRemoteTc() in a local named connectToRemoteTc. It then calls GetBuildsQueue on it and filters builds whose BuildConfiguration.Id contains the given fragment, ignoring case. Each match is passed to RemoveFromQueue along with the connection. The local's name just echoes the factory method. RemoveFromQueue already calls the same IConnectedTc parameter remoteTc, so I'm renaming the local to remoteTc. The two names then line up, and the variable names the thing rather than the action that produced it.

This is only a rename inside one method. It has no effect on the public signature or on callers. The filter, the case-insensitive comparison, and the removeFromQueue flag all stay as they are. I'm doing similar naming cleanups in TestNameGeneralParser and IisExpressProcessManager. No new test is needed. Existing tests covering queue removal by partial id should keep passing unchanged.